The Advanced Driver Restore operation in the CLI no longer builds against the rest of the project. It imports namespaces the CLI does not have, passes named arguments to the CLI logging helper that the helper does not accept, and uses a reboot-required return code under a name that ReturnCodes does not define. I want this operation to compile again with no change in behaviour. Every message should go to the same place as today (console only, or console and log), and every path should return the same code. Until it builds, the CLI cannot ship.

The operation works like this today. It first checks ServiceStateMonitor.IsRebootNeeded; if a reboot is pending, it prints a message and sets RebootPendingError. Otherwise it fills in the cab path and reboot consent on _updateCliModel and starts the restore. The exception handler runs its checks in order: service stopped, service busy, cancellation, service init blocked, OOBE, then a second round for inner exceptions (cancel, blocked, remote download, invalid package). The default is MSG_APP_ERROR with FatalError. The completion handler counts successful installs and, if any succeeded, reports success with or without a reboot. It sets Program.CanDoReboot only when a reboot is required and consent was given. The cancellation callback sets DriverInstallCancelledError.

None of that logic is wrong. The file just fails to compile in its current surroundings, for three reasons. First, the imports of Torritix.Obviria.FrameworkCore and Torritix.RALTARIO.CLI.Actions point at namespaces this file does not need, and probably cannot resolve. Other CLI files are dropping the same FrameworkCore import. Second, every CliLog.LogInfo call uses the argument names log and displayToConsole. Elsewhere in the CLI the helper is called positionally, for example LogInfo(message, false, true) or LogInfo(message, true). So its parameters are probably not named that way. Third, the success path uses ReturnCodes.Success_RebootRequired, and the enum presumably calls that member RebootRequired.

For the logging calls I switch to positional arguments rather than renaming the helper's parameters to match this file. CliLog is shared by every operation, and the other call sites already use positional booleans, so changing the helper would spread the change for no gain. The risk with positional booleans is getting the order wrong. The first flag is whether to write to the log, the second whether to show on the console. I have to keep each pair exactly as it is now. The network error, the service-stopped messages, the busy message and the OOBE message keep true, true. Every other message keeps false, true. Dropping the unused imports is cleaner than leaving them in place and making them resolve.

For the return code, I need to confirm that ReturnCodes.RebootRequired has the same meaning, and ideally the same numeric value, as the name the file uses now. Scripts that drive the CLI act on the exit code, and "installed, reboot required" must not turn into some other outcome. The ReturnCodes.Normal branch and the CanDoReboot expression stay as they are.

Some related files need similar fixes, and I handle them in the same pass. One qualifies Constants.Client.RALTARIOVersion through Obviria.UserSettings.Configuration. Another compares the scan return code against ScanReturnCodes.VALID_RESULT instead of Success. Several operation files drop long lists of imports that no longer resolve. I also still need to look through any other file that uses named arguments with CliLog.LogInfo.

A test should pin down the observable contract, not the syntax. That means the return code for each path: reboot pending, each exception class, a null result or null driver list, all installs failed, success without reboot and success with reboot. It should check that CanDoReboot is true only when a reboot is required and consent was given. Where the logger can be observed, it should also check which messages go to the log and which only to the console, since that is exactly what swapped booleans would silently break.